In the tech tree's skill rows, the rain scale constant shows up as a tenths amount instead of as the multiplier it really is. A stored 15 should read as ×1.5. Right now players can't tell how strongly a skill changes rain.

Format chooses a unit by matching the constant's name. Anything whose name ends in "Tenths" goes to the branch that renders the value as tenths of wood, fertilizer or green waste. "rain.scaleTenths" also ends in "Tenths", so it gets that treatment and reads as a quantity of material. In fact it is a rain multiplier stored in tenths. Only sixteenths currently become a multiplier. I could rename the constant so it no longer ends in "Tenths", but that name is probably used elsewhere, so renaming it is riskier than special-casing it here.

I'll add an exact-name check for "rain.scaleTenths" before the general tenths check. It returns "×" plus v/10 formatted "0.#" with the invariant culture, so 15 gives ×1.5 and 10 gives ×1. The check has to sit before the EndsWith branch, or the tenths branch would match first. I'll also update the header comment to mention the rain scale. A test should check that 15 renders ×1.5, that a whole value shows no trailing decimal, and that other Tenths constants still render as before.